In the CIFR vector editor, moving a carrier up or down in the carrier tree, or applying the default modulation type to carriers, changes the vector. The editor does not register any of these as a modification. It should, so the vector's changed state stays accurate and the edits are not silently lost.

The move-up and move-down handlers take the selected node out of treeView_carriers and reinsert it at old_pos - 1 or old_pos + 1. They then restore the selection, because removing the node clears it. The handler near the end of that region assigns DefaultMT to dc.mt. None of these calls VectorHasChanged(), which the editor probably uses elsewhere to mark the vector dirty and refresh dependent state. Carrier order and modulation type are part of the vector, so these paths skip the change notification other edits get.

I'll call VectorHasChanged() once at the end of each handler, inside the block that actually did the work. Putting it there means a move that isn't allowed, such as at the top or bottom edge, doesn't raise a change. For the DefaultMT case I call it after the loop, not once per carrier, so there is a single notification. A test should check that a valid move marks the vector changed, that an edge-case move does not, and that applying the default MT marks it changed.